Meter shot tests in the DorvaVioMeter module do not work end to end. The report writes a "Test Results" heading, but the shot results section under it comes out empty. The generated test also ignores each shot's configured current, power angle and test time. It gets no nominal or min/max expected time from the shot's time and tolerance, so pass/fail cannot reflect what the user set. The goal is for each shot to inject its current at its power angle for its test time and be judged against its time tolerance. The report should then list the shots per fault type, with their settings, nominal and actual times, and result.

Today the report path writes the H1 "Test Results" header and then, if the shot test is checked, calls __________ShotTable_SignalView_Impedance. That method has an empty body, and the comment above the call admits it. So a checked shot test produces only a heading. On the generation side, CalcTestPointTimes just defers to the base class. The fault-building code sets the fault type, calls UpdateValue and CalculateMaxFaultTime, but never puts the shot's current or angle into the fragment. It never sets the fault frame's timeout from the shot time either.

For the report, I'll loop over every fault type up to FaultTypeCount and skip any whose DtblShot table has no rows. That way no empty H2 sections appear. Each non-empty type gets an H2 header "Shot Test: " plus the fault type's description. Then I build a table with columns Row, Test Mode, Voltage, Current, Power Angle, t nom, t act and Result. I pull the MeterTestPointElement out of the colObject column of each row. I'll reuse ReportAddTable_RowHeader1 with the same style of width array that other tables in the file probably use. The negative widths for the first and last columns follow that convention rather than being something I design. I should check that the colObject cell is always populated with a MeterTestPointElement. The `as` cast will give null otherwise, and dereferencing it would throw.

For expected times, the obvious place is CalcTestPointTimes. I'll set OutputNomDouble to the shot's Time and set min/max to Time scaled by one minus or plus Tolerance/100, before calling the base. That assumes tolerance is a percentage. I still need to check that the base method does not overwrite these values. If it does, the order has to change. An alternative would be computing the window where results are evaluated, but keeping it on the test point means the report's OutputNom column reads the same figures.

For signal generation, I set the three fault current amplitudes to the shot's Current. The phases are minus PowerAngle, then that minus 120°, then that plus 120°. That matches the balanced voltage system at 0°, -120° and +120° set further down, so the power angle is the current lagging the voltage. These go in after FaultType is assigned and before UpdateValue. The existing comment says the fragment must be recomputed after the fault type is set, and my values need to go through that recompute. Setting them after UpdateValue would leave the fragment stale. After CalculateMaxFaultTime I set FrameList[1]'s trigger timeout to the shot time. That way my value wins over anything that method writes, and the fault frame lasts exactly the test time. I need to confirm that index 1 is the fault frame in this test layout.

Edge cases: a zero tolerance gives min equal to max equal to nominal, which is fine. A negative power angle just flips the sign of the phase. Fault types with no shots are skipped in the report. Because I cast bPoint and tpe unguarded, any non-meter point reaching these overrides would fail. I believe only MeterTestPointElement reaches them here, but that needs checking. The call-site comment should drop the "empty body" remark.

A test should cover a shot with known Time and Tolerance, and check the nominal, min and max values. It should also check the three current amplitudes and phases and the fault frame timeout after generation. Finally it should check that a report with shots in one fault type only emits one H2 section, with one row per shot and correct values.